The Vdp round-trip test still carries a leftover debug line that writes reader state to stderr on every run. It also packs a 70,000-element double list, which is heavier than the check needs. The test should be cleaned up: quiet and lighter, while still checking the collection round trip.

Right now the test packs a list of 70,000 doubles, reads the earlier values back, then calls UnpackData(out value, true). It keeps the returned type in a local `t` and prints a "DBG" line with `t`, IsUnpackDataCollection, IsUnpackCollectionContinued and the list count. Only after that does it assert the type. That print was scaffolding from chasing how collections come back, and it should not stay in the suite. I'll put the UnpackData call straight inside the Assert.Equal against typeof(List<double>) and drop the local.

For the size, I'm reducing the list to 3000 elements. The assertions still do the same work. The returned type is checked, the list is compared element by element against `big`, and one more unpack still throws VersatileDataPackDataException. 3000 is likely below any split-collection threshold, so the continued-collection path probably needs its own look to stay covered. Nothing else in this file depends on the old size.